The object editor plugin no longer builds against the reworked GUI libraries. Document windows and the newer text editor panel have moved to new namespaces, the script document type has been renamed, and the sprite list helper's return type has changed. Some bare names also no longer resolve, or now resolve to the wrong thing. The editor needs to compile against the current libraries and keep its behaviour: opening and finding event tabs, jumping to bookmarks, listing sprites for the mask, and handing off to the second editor module when the newer text editor is on.

Today the module gets `DocumentWindow` from `SolbeTec.GUI.Gadgets.Documents` through a plain using. It checks `SolbeTec.Plugins.CodeEditor2.GUI.TextEditorPanel.IsEnabled` to decide whether to hand off to `ObjectEditorModule2`, and it looks up event tabs with `eDocumentType.eDocType_Script`. Those references follow the old layout. The document window now lives in `SolbeTec.GUI.Gadgets.Documents2`. The gadgets tree view is switched alongside to test `win is GUI.Gadgets.Documents2.DocumentWindow`, and the newer panel is under `SolbeTec.GUI.Gadgets.TextEditor2`. So every `as DocumentWindow` cast, every `FindDocumentTab` call and the `IsEnabled` check have to point at the new locations.

This file imports both `Documents` and `TextEditor`, and the new namespaces define types with the same short names. Fully qualifying each use would make the long methods noisy. I'd rather add two using aliases: `DocumentWindow` pointing at the `Documents2` window, and `TextEditorPanel` pinned to the `TextEditor` one so the short name stays unambiguous. For the single `IsEnabled` check I use the full `TextEditor2` path, since it refers to the other panel. The `eDocType_Script` lookups in the tab search, the fallback `DocumentTabItem.FindDocumentTab` and the bookmark jump all become `eDocumentType.Event`, because events are what these tabs hold.

Some names also resolve differently now. Inside `SolbeTec.Plugins.ObjectEditor`, a bare `CorePlugins.Attributes.Module` probably binds to a closer `CorePlugins` namespace, so I prefix it with `global::`. The entry point and `ObjectEditorModule2` need the same fix. The `Exception = SolbeTec.Core.Utils.YYException` alias is removed. Why it no longer fits is unclear, but any `catch` or `throw` in this file will then mean `System.Exception`, and I should check that those sites still do what they meant. `ResourcesHelper.BuildResourceListView` now appears to return an interface, so the local becomes `IList<ListViewItem>`. The `foreach` over it doesn't care.

One behavioural point needs care. `OpenDocumentTab` is called with `pin: bPin`, where `bPin` is true only for parent events outside fullscreen. The `Documents2` window's `OpenDocumentTab` probably has no `pin` parameter, so the call drops that argument and the comment describing it. I still need to check how the new window decides pinning for a newly opened tab. Otherwise parent-event tabs may behave differently from before without anyone noticing. The earlier fallback search keeps its own `bPin` for `DocumentTabItem.FindDocumentTab`, so that path is unaffected.

Other files need to change alongside this one. The `Documents2` window's `TabSelectedCallback` has to name `Documents.DocumentTabItem` explicitly. `ObjectEditorModule2` passes the extra argument to `Command.add` and drops `borderLess`. Its call opening the parent's object editor sends `ResultType.OBJECT`. The tree view searches with `eDocumentType.None` and calls `RequestUpdateTreeLayout`. `GMObject.DeleteEvents` now takes a confirm callback instead of a per-event notifier, so any caller in this module that passes a notifier must be reworked to wrap the removal.

For tests, the main one is that the plugin compiles. Beyond that, clicking an event that already has a tab in a linked document window should focus that tab rather than open a second one. A bookmark jump should find the `TextDocumentTabItem` for the bookmark's event. The mask list should still show "same as sprite" followed by every sprite. With the TextEditor2 panel enabled, the request should go to `ObjectEditorModule2`. I'd also check whether a parent event opened outside fullscreen is pinned as before.